The scrip-detail member on the MCX-SX detail record, and on the other exchange scrip-info types, is still called m_objLorvaDexScripDetail (for BSE EQ, m_objLorvaDexBSEEQScripDetail). That name no longer matches the ticker-plant naming used everywhere else, such as m_objTickerPlantMsgHeader. The member should be named consistently across the codebase as m_objTickerPlantScripDetail and m_objTickerPlantBSEEQScripDetail, and every caller should build against the new name. The touchline data that is built for MCX-SX EQD and IRD must come out exactly the same as it does today.

In this file, the MCX-SX branches build a touchline object from objMCXSEDetail. In the EQD case, objMCXSETouchline gets its FT code, underlying identifier, strike price, original expiry date and tick size from the scrip detail. It then block-copies 3 bytes of option type and 11 bytes of instrument code. Outside the inner block it sets the quotation size and market lot from the lot size, and copies 21 bytes of display symbol and 7 bytes of instrument name. The IRD case does the same work with 11 bytes for the display symbol and no tick size, market lot or instrument name. Every one of these reads goes through m_objLorvaDexScripDetail.

The scrip-detail member is being renamed to m_objTickerPlantScripDetail, and its BSE EQ counterpart to m_objTickerPlantBSEEQScripDetail. Once that happens, every access path in this file that uses the old name fails to compile. The fix here is purely mechanical: swap the member name on each access and leave the target fields, copy lengths and offsets as they are. The touchline must keep receiving the same values, so the counts 3, 11, 21, 7, and 11 for the IRD display symbol stay untouched. The existing comments about those byte counts stay valid without edits.

I could keep the old name as an alias property that forwards to the new member, so call sites would not need to change. But these are probably public fields on data classes that get serialized or copied field by field, and a forwarding property adds two ways of naming one thing. That is exactly the inconsistency this rename is meant to remove. A clean rename across all callers is simpler, and the compiler finds every site I miss.

Only the member name changes, not local variables. In the quick-watch code, a local variable is still called objLorvaDexScripInfo, and I am leaving it alone. Renaming locals is cosmetic, falls outside the task, and would make this mechanical change noisier. The same goes for the comment text, which keeps its current wording.

The other places that must follow the rename include the quick-watch TickWatchAdd paths for BSE EQ and NSE FAO, the expiry check for MCX-SX that reads m_nDeliveryStartDate, and the watch-list key creation. All of them read the FT code or related fields through the renamed member. There are probably more consumers in files I have not opened yet, along with the class definitions themselves. A full build is the real check, and I also need to search for reflection or string-based field access that would not fail at compile time.

Because behaviour should not change, a test should build an MCX-SX detail with known values and run both the EQD and IRD branches. It should then assert that the resulting touchline has the same FT code, strike, expiry, tick size (EQD only), lot-derived quotation size and market lot, and the same option type, symbol, display symbol and instrument name bytes. The test should check the exact copied lengths: 21 versus 11 for the display symbol, and 7 for the instrument name. A similar check on the key-building paths should confirm that a zero FT code still returns -1.